On Mono, our list view shows no columns in Details view. The columns we add through the control's own collection (name, status, type, ID in the explorer's job list) are never drawn. On Windows they appear. Lists should show their columns on Mono as well.

The constructor builds mzColumns as a CimeraColumnCollection tied to Me, then switches View to Details. On Windows that second collection is pointed at this one and ends up being what the base ListView renders. Mono's ListView draws only from its own private field "columns", and our collection never touches it. So the header and the columns stay empty even though mzColumns has entries. The simplest fix that keeps the rest of the class unchanged is to look up that non-public instance field by reflection and set it to mzColumns. That makes Mono draw the same collection that Windows uses.

The lookup has to be guarded. On .NET Framework no field has that name, so GetField returns Nothing and we skip it. I assign before setting View so the first layout already sees the right collection. Whether CimeraColumnCollection is type-compatible with the field still needs a look, because SetValue throws otherwise. A test should open the explorer and check that the populated list's Columns.Count is 4.